The compose window spells the message priority values "high", "normal" and "low" as bare string literals. It does this both in the priority menu and where it builds the draft. These should use the shared draft-record definitions so the UI can't drift from what drafts store and how they are read back. Behaviour should stay unchanged.

Right now the priority flyout is built from a tuple array of literal strings. Each RadioMenuFlyoutItem carries the literal as its Tag, and the item whose value equals "normal" starts checked. When the draft is assembled, Priority takes the checked item's Tag as a string and falls back to "normal". So the fallback, the default check and the menu values are three separate copies of the same vocabulary. DraftRecord presumably exposes HighPriority, NormalPriority and LowPriority for this. I still need to confirm they exist and hold exactly these strings. If they don't match, saved drafts would carry different values.

I'll replace every literal, including the default-check comparison and the null-coalescing fallback. A stray "normal" would leave the same drift in place. Converting to an enum isn't worth it here, since Tag is an object and Priority is a string. Referencing the constants is the least invasive option. A test should check that a fresh compose produces NormalPriority, and that picking each menu item yields the matching DraftRecord value.